The form detector carries noise that hides what it actually does. There is an alias import for the page type, a defensive `as` cast on pages that are already that type, and explicit dictionary casts on form fields to reach `Elements`. I want these redundancies gone so the field-to-page mapping and bounds code read plainly, with detection results exactly as they are today.

Right now the annotation scan reads each page as `(document.Pages[p] as PdfPage)?.Elements`, backed by a `using PdfPage = PdfSharp.Pdf.PdfPage` alias. Indexing the page collection should already give a `PdfPage`, so the cast and the null-conditional add nothing. The alias is probably there only to keep the name unambiguous, and it can go along with the cast. Both the `/P` reference lookup and `GetBounds` also cast `field` to `PdfDictionary`, and `GetBounds` copies it into a local `dictionary` first. As far as I can tell, `PdfAcroField` inherits `Elements` from `PdfDictionary`, so it can be read directly. I would rather remove these casts than turn them into pattern matches, because a pattern match would suggest a failure case that can't happen.

The behaviour has to stay the same. The `/Annots` null check with `continue` stays. The `/Rect` presence check still returns null when the key is missing. The min/max normalisation still turns (200,50,100,80) into (100,50,200,80). I still need to confirm that the unqualified `PdfPage` name resolves cleanly once the alias is gone. Similar cleanups in the renderer cast, the compressor's SkiaSharp alias and the stamper's `required` variable name fit the same pass. Existing tests should cover this: page lookup through `/Annots`, the fallback through `/P`, and reversed rectangle corners.